This class is hard to read in a few places, and that invites mistakes. The tutorial checks compare CurrentRaceMode against a bare 0 instead of naming the play type they mean. The Java locale handle is spelled as if it were about "locate". A shader-name local uses the m_ prefix that is normally kept for members. The VP event reward path copies iCount into a second variable and then uses only the copy. Please tidy these spots so the intent is clear. Nothing should behave differently: the tutorial early return, the country lookup, projector shader reassignment and VP reward sending must all work exactly as they do now.

Two places decide whether to bail out early for a tutorial race. Both test that the main UI is not MU_LOADLOBBY, that CurrentRaceMode != 0, that uStage.UI is not null, and that uStage.Instance.IsTutorial is true. C# lets the literal 0 convert to any enum, so the comparison compiles, but a reader cannot tell which play type it excludes. The clearer form is ePlayType.None. Before I make that swap I need to confirm that None really is the zero member of ePlayType. If it is, the generated comparison is identical. If it is not, the swap would quietly change which races return early, and I should not do it. I am deliberately leaving the existing comment about the MU_LOADLOBBY check alone.

The country code block creates an AndroidJavaClass for "java.util.Locale" in a variable named locateClass, then calls getDefault on it. "locate" reads like a typo for "locale", so I will rename it to localeClass. The using block and the static call get the same new name. This is purely local and changes nothing at runtime.

In the projector loop, the shader name is kept in a local called m_ShaderName. The m_ prefix suggests a member field, which is confusing inside a method. I will rename it l_ShaderName, matching the l_ style used for locals elsewhere in the project. It has four uses: the Standard, Mobile/ and Legacy Shaders/ skip check, and the Shader.Find lookup. All four have to move together.

The VP event item method declares a local int Count = iCount. Further down it tests Count.Equals(0) to skip sending, and passes Count to NetworkManager.Instance.SendVPEventItem. If nothing between the declaration and those uses ever assigns Count, the copy adds nothing. Then both the zero check and the send can use iCount directly, and the local can go. The part I must check carefully is the long stretch of strType branches in between. Those branches set realType and itemID, and I need to be sure none of them also adjusts Count. If any of them does, removing the local would send the wrong amount. While I am in there, I notice the send call has an odd extra indent, but I am leaving its layout as it is.

None of this should change behaviour, so the tests should confirm sameness rather than anything new. A tutorial race outside the loading lobby should still return early, and a normal race should still fall through. A VP reward with an empty token or a count of zero should still not be sent. Otherwise the count that reaches SendVPEventItem should equal the incoming iCount. Projectors using built-in shaders should still be skipped, and the rest should still get their shader re-found by name. Running the build on the Android path should also confirm that the renamed localeClass compiles and still logs the current nation.